The elevator doors misbehave when the elevator changes state. When it switches from opening to closing, or into stop, wait or transfer, the door animation that was already running keeps going. The two coroutines then fight over the doors, or the doors keep moving after they should have stopped. Each state change should actually halt the door coroutine it means to stop, so only the intended door motion runs.

In Update, ElevatorCtrl calls StopCoroutine(OpenElevator()) and StopCoroutine(CloseElevator()) on every state change. Each call builds a fresh enumerator. StopCoroutine with an IEnumerator only stops that exact instance, and the new one was never started, so these calls do nothing. The coroutines launched earlier with StartCoroutine(OpenElevator()) or StartCoroutine(CloseElevator()) keep running through ELEV_CLOSE, ELEV_STOP, ELEV_WAIT and ELEV_TRANS. That is why opening and closing overlap.

One fix is to store the Coroutine handle each StartCoroutine returns and stop that handle. I am going with the string overloads instead. StopCoroutine("OpenElevator") stops every coroutine of that name on this behaviour, which fits how Update launches them over and over. It also needs no extra fields to track. The catch is that a string stop only affects coroutines started with the string form. Every StartCoroutine for these two methods has to switch too, and any other place that starts them still needs a look. A string start also requires that OpenElevator and CloseElevator take at most one argument. The names must match exactly, because a rename would break silently.

The rest of Update stays as it is. timedelta_tmp still resets in ELEV_OPEN and ELEV_CLOSE, and bFull is still set in ELEV_CLOSE. TRANS still moves straight to READY. A test should pin down a few cases. After OPEN switches to CLOSE, no opening coroutine is still moving the doors. Entering STOP, WAIT or TRANS leaves no door coroutine running. The WAIT timer still advances from zero.